Starting a second instance, or running tests in parallel, lets more than one UDP socket bind the same local address and port without any error. Datagrams then land on whichever socket the OS picks, so messages vanish unpredictably. A port that is already taken should fail loudly at startup.

In compUDP, the loop over ConnPort, ConnPort_S and ConnPort_T creates a datagram socket for each port above zero. Each socket has ReuseAddress set to true before Bind to ConnIP. That option makes a second bind on the same endpoint succeed quietly, so two owners end up splitting or stealing each other's traffic. The fix is to stop setting the option, so Bind throws a SocketException when the endpoint is taken. UDP has no lingering connection state, so a quick restart does not need the option. I am not adding a retry or an alternate port, because a silent fallback would hide the very conflict I want to surface.

There is one edge case. If two of the three configured ports are the same non-zero value, the second Bind in this loop will now fail, where before both binds succeeded. That is arguably a config error anyway.

On the test side, MsgBridgeTests probably binds the same ports as other tests. Once double binding fails, those tests must not run in parallel, so I am putting the class into the "Init" collection to serialize it. Whether other classes share that collection still needs a look. A test should check that binding while another socket holds the port raises an error instead of succeeding.